Some small spots in the game controller script are noisier than they need to be. The timer label updates end with a stray double semicolon. The headlight call wraps a comparison in a redundant ternary. The message panel's original position is rebuilt field by field from its own local position. Please tidy these up without changing any gameplay behaviour, so the script reads cleanly.

The timer code sets timerLabel.text with a format string of minutes and seconds, and both branches end with an empty statement, ";;". The countdown branch and the EASY branch, where time accumulates with Time.deltaTime, each have one. The extra semicolon does nothing, so removing it changes no behaviour. The comment that gives the "2 : 05" example still describes the format correctly. In the lights handler, "lightsposition > 1 ? true : false" is just the boolean comparison, so I can pass "lightsposition > 1" directly to EnableHeadLights. The second argument, lightsposition, stays the same.

In ini_Status, org is built with a new Vector3 from the x, y and z of msgPanel.transform.localPosition. Vector3 is a value type, so assigning localPosition directly already produces an independent copy. Later changes to the panel's transform won't alias org, and the result is identical. I'm keeping these as in-place simplifications rather than pulling the format string into a helper, because the aim is cleanup with no structural change. There is nothing new to test. A quick check that the timer label, the headlight toggling across light positions, and the message panel's reset position behave as before is enough.